The Y-axis mini scale is drawn in the wrong place. Right, center, bottom and middle alignment settings seem to have no effect. The computed position also gets an extra offset, and the vertical coordinate is shifted by a horizontal value. Separately, building line points from an odd number of coordinates can read past the end of the array. The mini scale should appear where its alignment says, and point building should not fail.

When `ChartTools.IB(_axisY.m_miniScale.DT)` holds, the code enters a branch guarded by `m_enumHorizAlign == AlignmentHorizontal.Left`. That branch then tests Left again for its own sub-cases. So any non-Left alignment probably falls through to the `axisX.XMD(...)` branch instead of its alignment-specific handling. The vertical path has the same flaw: it is guarded by `AlignmentVertical.Top`. After that, `iXCoord += iViewGraphLeft` is applied, and in the vertical case `iXCoord` is shifted again while `fYCoord` gets `iViewGraphRight` added. A right-edge value added to a Y coordinate cannot be correct. The offset also looks like a double application, though I still need to confirm where the view origin is accounted for downstream.

I'll make the outer guards use the same `IB` check as their enclosing condition, so every alignment reaches its own nested branch. This leaves the surrounding structure alone rather than reworking it, even though it leaves a redundant test. I'll also drop the stray offset additions. In the point-doubling loop, iterating while `iI < iCount` in steps of 2 lets the body touch `iI + 1` when `iCount` is odd. Bounding it with `iI + 1 < iCount` stops that, and the trailing odd element is skipped. Tests should check the mini-scale position for each horizontal and vertical alignment, and that an odd point count no longer throws.